Creating the Manila text box from code, for example on a plain form or in a test, is unreliable. Its constructor can fail before it has a real size, and its Text can come back as Nothing rather than empty. It should construct cleanly, start with empty text, and support pasting.

Today the off-screen frame Buff is built in its field initializer as New Bitmap(Width, Height). That runs before the control has its real size, so it uses whatever Width and Height hold at that moment, which may be zero, and Bitmap rejects a zero size. The summary already says OnResize replaces the buffer at the real size. So I only need a valid placeholder here, and New Bitmap(1, 1) is enough for Bbuff to be created from. Computing a real size in the constructor would just duplicate OnResize. The constructor also never calls InitializeComponent, so I add that call after Bbuff is set up, matching the track bar.

The backing field T starts as Nothing, so Text returns Nothing until something assigns it. Paste and the other edit operations probably build on T, so I give it "" as its start value. Tests should place the box on a shown Form. One should set Height to 30 and expect 50 on the VGA skin. Another should put "abc" on the clipboard, call Paste, and expect Text to be "abc".